Saving a bank or cash voucher quietly drops any new detail line that adjusts no bill, on both new vouchers and edits. The lines a voucher holds should be saved as they stand, so the stored voucher matches what the grid shows.

Before `SaveChanges`, both the add path and the update path call `LeaveOutLinesWithoutBill`. It runs `DetectChanges` and then detaches every Added `BankMst.BankDet` entry whose `AdjBillId.ToInt32()` is 0. It was aimed at the blank starter line of a new voucher's grid. The test is the bill id alone, though, so any new line without a bill is never written, while it still sits in the voucher's lines. Saved data and screen then disagree.

Narrowing the filter, for example by also checking `AdjAmt`, would still leave the save layer guessing which lines are real. I would rather remove the helper and its two calls, so the save stores what it is given. The blank starter line may be stored again, so where the form builds its lines still needs a look. The test asserting zero BankDet rows for a 700 Cash Receive without bills goes. A replacement should pin that new lines without a bill are stored on both add and update.